When an entity row has no PhysicalSerialNum cell, the inventory lookup throws. In the table-based BuildEntityTree, the outer catch then turns that into a null result for the whole table, so one row without a serial loses every tree. The XML path throws at the same spot. A missing serial should be treated like an empty one: the row is simply not matched to a CLI inventory record, and the rest of the tree builds normally. The method's documentation should reflect this.

Both places that link an entity to a CLI record call serialToInventory.TryGetValue with EntityInfoPart.PhysicalSerialNum as the key. The comments there already say TryGetValue throws on a null key. A row with no serial cell yields a null PhysicalSerialNum. In BuildEntityTree that exception reaches the outer catch, which returns null for the entire table. In the XML-side builder it likewise propagates out. An empty string is harmless there, since it is only a normal lookup miss.

The simplest fix is to short-circuit at each call site. Check PhysicalSerialNum for null before the lookup, so that a null serial takes the same branch as a miss: cliInfo stays null and the linking block is skipped. I could normalize null to an empty string when the row is read. That would change what EntityInfoPart reports and might affect other consumers, so I'd rather guard only the lookup. Both sites need the guard, because the table path follows the XML path's matching. Whatever comes after the if, such as the logging of unmatched entities, still needs a look to be sure a null serial doesn't trip it. The stale comments at both sites and the summary of BuildEntityTree also have to change. The summary should drop "a null serial" from the list of things that cause a null return, but keep the duplicate InstanceID and null parent id cases.

A test should build a table where one row lacks column "11" and check three things. The tree still comes back non-null. That entity has no CLI link. Other rows with matching serials are still linked. A parallel XML case should do the same.